The help/description URL built for a logged-in user breaks whenever that user's email, id, first name or last name holds characters with a meaning in a query string. An email with "+", or a name with a space or "&", reaches the server mangled or split. These values should arrive exactly as stored. Separately, the protocol list set at service-manager start-up should no longer offer SSL 3.0.

When the instance is first created, the service manager sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. SSL 3.0 is obsolete, and on some runtimes or machines asking for it probably fails outright. I will keep Tls, Tls11 and Tls12 and drop Ssl3. The certificate callback stays the same: it still accepts only SslPolicyErrors.None.

The larger fault is the URL. When PelrilorSettingsUtils.isUserLoggedIn, the code appends EmailAddress, UserId, FirstName and LastName to url as raw text. A "+" in an address like a+b@x decodes as a space on the server. An "&" in a surname starts a bogus parameter, and "#" cuts the query short. I will run each value through Uri.EscapeDataString. I am choosing it over HttpUtility.UrlEncode, which writes spaces as "+".

EscapeDataString throws on null, whereas plain string concatenation quietly turned null into an empty string. So each field falls back to "" to keep the old result for missing fields. A test should build the URL for a user with an email containing "+", a last name containing "&" and a space, and one null field. It should then check that parsing the query returns each value exactly.